The menu-tree form works, but its code is hard to read. Local names mislead or say nothing. newNodeGuid holds a plain integer id, not a GUID, and newKeyIdAndName, idid, tn, tn1 and tn2 give no hint of their role. There is also a local that is set but never needed, and a cast that adds nothing. I want these handlers cleaned up so each name says what it holds, with exactly the same behaviour for users: selecting nodes, adding groups and items, and moving pages. Related forms in the project should get the same treatment.

Three sets of handlers in this form do the real work. The tree-selection handler copies e.Node.Name into a local called idid. That copy is used only once, as the argument to ShowItemBySluid in the else branch. The add handlers for items and main groups are the second. They fetch an integer from DbHelper.getId into newKeyIdAndName and bail out on -1. They build an INSERT, and only when ExecuteSQL does not throw do they copy the id's string form into newNodeGuid. A TreeNode is created only when that string is no longer "-1". MovePageDb is the third. It looks up the root node whose Name matches the clicked menu entry (tn), clones the current node (tn1), and keeps the original (tn2). It adds the clone under the target, removes the original, and calls func.

None of this is wrong. The names are the problem. "Guid" suggests a GUID where there is a numeric key. "KeyIdAndName" hints that the value is used as a display name, which it is not; the text is built separately from the id plus a resource string. The single-letter and numbered tree-node names force a reader to trace every assignment to learn which node is the destination, which is the copy, and which is the one being removed. That matters here, because the order of Clone, Add, setting curNode to null, and Remove is subtle, and the existing comment about clearing curNode only makes sense if the reader knows which node is which.

So I will rename rather than restructure. The pair becomes newId and newNodeId, keeping the int-versus-string split and the "-1" sentinel exactly as it is. The tree nodes become targetNode, copy and original. I am deliberately not folding the sentinel into a nullable or a boolean, and not extracting a shared helper for the two near-identical insert paths. Either might be nicer, but either changes control flow, and the aim is a change a reviewer can confirm by reading alone. For idid I will pass e.Node.Name directly. Before doing that I need to check the lines between the assignment and the call and confirm that nothing in them reassigns the node's Name. Otherwise the direct read would see a different value. The explicit (ToolStripItem) cast when adding tmsi to DropDownItems is probably just an upcast of a menu item, so I can drop it without changing which Add overload is chosen. I will check tmsi's declared type to be sure.

The edge cases are the ones the sentinel already covers. If getId returns -1 the handler returns before any SQL runs. If ExecuteSQL throws, the message box appears and newNodeId stays "-1", so no orphan tree node is added. The comments that mention the old variable name must be updated to match, or they will point at nothing.

The same cleanup belongs in the sibling forms. In the list filter, tmpStr really is the name of the filter column. In the drag-and-drop code, tmpRow is the row being replaced. Numbered ratio locals can share one name within their separate scopes. Locals that only capture an unread getTableFromSql result can go, keeping the call itself. A redundant int cast around TYPE_BUFFET can also go, but only if it is already an int, which I need to confirm where it is declared.

A test for this form should fix behaviour, not names. Clicking an item node should still show the item for that node's Name. Adding a node should insert one row and produce a node whose Name is the new id and whose Text is the id, a dash, and the default text. A failing insert should leave the tree unchanged. Moving a page should leave exactly one copy of it under the chosen group and none under the old parent.